In Bootstrap.Create, the two loaded config assets carry the generic names textAsset and textAsset2. That makes it hard to see which is the editor-only local override and which is the asset actually passed to LoadConfig. They should be renamed to say what they hold, with no change in behaviour.

Create first loads "config.local" from Resources. When running in the editor and that asset exists, it uses it. Otherwise it loads "config". The chosen asset's text goes to _config.LoadConfig, and ServerIp is then read from the loaded Cdn.BaseURL. With names like textAsset and textAsset2, a reader has to trace the ternary to learn which one is used. The same kind of naming cleanup is happening in other files (gameEntity2, service/service2), so this fits that pass.

I will rename them to localConfigAsset and configAsset and leave the condition exactly as it is, including its double negation. Rewriting it as a positive check would be clearer but is a logic edit, and I want this to be a pure rename. If "config" is missing, the null dereference on .text still happens as before. There is nothing else to update because both variables are local to Create. No new test is needed beyond making sure the editor and build config selection still behaves as before.